In the account options flow that displays a PIN after strong authentication, the page's Appearing handler stays attached after the PIN is displayed. It then fires again on later returns to the page and can restart the display. Retrying authentication can also attach it twice. The handler should run exactly once per successful authentication.

Today mAppearingHandler is attached to mPage.Appearing only when strong authentication succeeds, so that coming back from the auth screens resumes the PIN display. It is detached only on the back-clicked path. The existing comment there says this outright: after a successful display the handler stays attached and runs again on every later appearance. A second successful authentication attempt also adds it again without removing the first, so it can fire twice.

I want to keep the subscribe-on-success design and fix the lifecycle. Before subscribing I unsubscribe first, which is a no-op if it isn't attached, so at most one subscription exists. In the branch where StrongAuthHelper.IsStrongAuthBackClicked is false, the actual display path, I detach the handler as the first thing, before tracking and navigating, so it can't re-enter. The back path already detaches, and I'll update its comment to match. A test should check that repeated Appearing after one display triggers nothing, and that two successful auth attempts yield one invocation.